The settings readers for DSN, EmailTo, ProgramPath and Subject open the DatabaseErrorCheck key under HKEY_LOCAL_MACHINE asking for write access, even though they only read values. Under an ordinary, non-elevated account, Windows can deny that write request. Configured values then fail to load, and the tool quietly falls back to empty or default settings. These lookups should succeed for any account that can read the key, so the checker behaves the same whether or not it runs elevated.

Each of the four accessors builds the path from "Software\", WIN64_FALLBACK and "Allerel Software\DatabaseErrorCheck". It calls Registry.LocalMachine.OpenSubKey with the writable argument set to true, then calls GetValue once and converts the result to a string if it is not null. Nothing in these blocks writes to the key. Asking for write access under HKLM makes the open depend on the account having write rights there, which a standard user usually lacks. When that open throws, or returns null and the next GetValue faults, the surrounding try probably swallows the error, and the setting comes back empty.

The fix is to pass false as the writable argument in all four places, so the key opens read-only. I prefer this over switching to a different OpenSubKey overload or a different hive, because the path and the single-value read stay exactly as they are. Only the access requested changes. I apply it to all four readers together so they behave consistently. I still need to check whether any other code in the project writes to this key. If something does, that code needs its own writable open and probably elevation, which is a separate concern from these readers.

If the key is missing, OpenSubKey still returns null and the GetValue call still faults inside the try, as it does today, so that path is unchanged. A test should run as a non-administrator against a populated key and confirm that DSN, EmailTo, ProgramPath and Subject all return their stored strings.